When a call-center configuration container is first saved through AddOrUpdateContainer, its creation time is not persisted. The stored record ends up without the sender's CreatedUTC. New containers should keep their creation time when stored, so that reading the container back reports when it was created. Updates to existing containers should still leave the original creation time untouched.

The copy method that moves a container onto its database target sets ContainerId only when a_fullCopy is true. The comment says an update keeps the target's existing key. CreatedUTC, users and queues are never written. Because of that, a newly inserted row never receives its creation time. Writing Created next to ContainerId inside the a_fullCopy branch fixes this. It uses the same rule the key follows: a full copy, probably the insert path, writes it, and an update keeps the stored value. Writing it on every copy would let an update overwrite the original time, so I'm not doing that. I'll also update both comments so they say the creation time now goes with the key.

The add test in the test file should check that the container read back by GetContainer has a CreatedUTC close to the moment it was sent. The new comment in that test says the time is stored in whole seconds. So the lower bound is the send time minus one second and the upper bound is the current time, which keeps the assertion from failing on truncation.